When I reopen the work-mode dialog in Settings after choosing "Промо контур", it does not start at the stored mode, and pressing "Выбрать" without changing anything does not simply keep that mode. Reopening should show the current mode, "Выбрать" should keep it, and Back should close the dialog without asking anything.

The mode dialog sets the model's SelectedIndex only for a negative stored mode, which it shows as Main. For any other stored mode, the selection stays at whatever the model defaults to. Reopened after picking the promo mode, the dialog does not start at it, so "Выбрать" acts on the wrong item. The fix is to set SelectedIndex to mMode whenever mMode is not negative. Also, the selection branch seems to handle only a changed mode, probably with its own confirmation. When the chosen mode equals the stored one, nothing reaches onSelectHandler, so the caller never hears back. I want the else branch to call onSelectHandler with mMode. That closes the dialog quietly and does not invent a fake change.

The existing Settings test picks "Промо контур" and then sets the server URL. I am extending it to reopen "Режим работы", tap "Выбрать", reopen again and press back. It then checks that the screen still shows "Промо контур" and that "Регистрация ТСД" is visible again. Back must also close without a prompt. I still need to check how the Back path behaves in the dialog.